Several tooltip features exist in the bridge between Path of Valheiman and SeneaL UI but never switch on. The compare tooltip on Shift, the Legendary frame light, the Path of Valheiman rows in item tooltips, the Alt wiki links and the pov_tip_dump console command are all missing. Their switches (TooltipCompare, LegendaryGlow, TooltipRows, TooltipLinks, TestCommand) do not appear in Options either. These features are now ready, and players want them. Please make them available with their usual on/off switches. The parts that are still unfinished, such as the minion panel, effect strip, boss modifiers and ballista count, should stay hidden.

Right now the setup method registers each feature through Part(harmony, key, label, patch, description). Several of those calls sit inside #if PENDING blocks. While that symbol is undefined, none of these calls is compiled, so neither the switch nor the patch exists. That covers TooltipCompare, LegendaryGlow, TooltipRows and TooltipLinks. TestCommand is also caught, because it sits before the #endif that closes the later pending block, the one holding the held-cape and quiver set-bonus part. So players see none of these options, and the tooltip work stays out of the build.

The tooltip parts are done, but the minion panel, effect strip, boss modifier and ballista parts are not. So I want to move the guard boundaries rather than drop them. I could define PENDING for the whole build, but that would pull in the unfinished parts too. I could also delete the blocks, but that loses code that is still in progress. The plan is to narrow the guards. The first #if PENDING moves down below LegendaryGlow, so it starts at MinionPanel. Its #endif moves up to right after BallistaCount, which frees TooltipRows. The guard around TooltipLinks goes away entirely. For the cape block, its closing #endif moves up above the TestCommand comment, so the cape part stays pending and the dump command comes back.

Order matters here, because Part seems to add Options rows in call order. The comments depend on that. TooltipDelay.Delay is bound before the WindowTooltips and TooltipLinks rows, so it is listed in Options even when its switch is off. The final part is "called last, so every switch and both sliders are already in Options". None of the newly live calls lands after that final call, so that promise still holds. TooltipRows stays just ahead of the Delay binding, and TooltipLinks stays before the TooltipDelay switch. The tooltip section therefore reads in the order the descriptions expect.

Other files probably need work as well. CompareTip, LegendaryGlow, ItemFacts, TooltipLinks and TestCommands may have their own bodies, or references to them, behind PENDING. Their Patch methods must compile and be complete once these calls are live. LegendaryGlow describes itself as working on Path of Valheiman 7.1, so I still need to check how it behaves on other versions of that mod. Ideally it should skip quietly rather than throw during setup. TestCommand's comment says the command is registered only through its patch method. I need to confirm that no other path registers pov_tip_dump, so that it really does not exist when the switch is off.

Testing should confirm four things. First, the five switches appear in Options in the expected positions, with the final part's row still last. Second, each feature appears only while its switch is on: with TestCommand off, pov_tip_dump is not a known command, and with TooltipLinks off, wiki terms render as plain text. Third, MinionPanel, EffectStrip, BallistaCount and the cape part stay absent from Options and never patch anything. Fourth, the build has to compile cleanly without PENDING defined.